The headwear-sprite section of CombatManager uses a cryptic local named `pp` for the cat's GameObject (PlayerObject for Nugget, SidekickObject for Sausage). Anyone reading or maintaining this code has to work out what it refers to. It should get a descriptive name so the logic is easier to follow, with behaviour left exactly as it is.

When a combatant has EquippedHeadwear, the code adds the item effects and picks a GameObject. That is PlayerObject if the name is "Nugget" and SidekickObject if it is "Sausage". It then searches that object's child transforms for one named "Headwear". Based on whether the object's localScale.x is 1 or -1, it loads the "-0" or "-1" headwear sprite. The object is held in a variable called `pp`, which says nothing about its role. I'll rename it to `catObject`, since both candidates are the cat characters, and update every use: the GetComponentsInChildren search and both localScale checks.

This is a pure rename, so nothing else in the file needs to change, and no new test is required. I am not fixing the existing null cases here. If the combatant is neither Nugget nor Sausage, `catObject` stays null. If no "Headwear" child exists, `headwear` stays null. Both cases behave exactly as before. Any existing test covering headwear sprite selection for both facing directions should still pass unchanged.